The table manager offers several names for the same job of loading a lookup table into a form's DataSet. Some business objects call one name and others call another, and the names say little about what the call does. In the timesheet/task screens, project, task, customer and employee lookups all go through one of these older names. We want every caller across the business layer to use a single, descriptive loading call with the same arguments as today. New code then has one obvious entry point, and later work on the loader only has to touch one place.

In this file, each lookup table is loaded the same way. A guard checks `this.DataSet.Tables.IndexOf(name) < 0`, and if the table is missing the code calls `this.GARRERIAMain.TableManager.DataTableManager` with four things: the DataSet, the table name, a procedure or key such as `TS_PROJECT_P01`, `TS_TASK_PVN`, `TS_TASK_P01`, `TS_CUSTOMER_SELECTALL` or `P03`, and a display-field string like `#Project_ID#Project_Name#`. For project and task, the result is then copied into an `_E` table. Any older `_E` table is removed first, because `DataTableCollection.Add` throws on a duplicate name. The same kind of loading happens in other business objects through `TableManager.GetTable`. Field registration is similarly split across `FieldManager.AddField` and `FieldManager.NewField`. The result is one concept spread over several names.

The cause is naming drift in the shared managers, not a runtime fault in this file. I am settling on `LoadLocalizedTable` as the one loading entry point, and other files are moving off `GetTable` onto it. This file has to follow, or it will stop compiling once the old name goes away. I still need to check whether `DataTableManager` is being removed outright or left in place, and whether `LoadLocalizedTable` behaves the same for these procedure-style second arguments. The other callers pass `string.Empty` there and put a filter such as `"OId"` or `Detail_Type = '...'` in the fourth slot. Here the fourth slot is a display-field list, so I need to confirm the loader reads that argument the way the old method did.

The code suggests an obvious alternative: keep `DataTableManager` as a thin forwarding wrapper, perhaps marked obsolete, and leave these call sites alone. That keeps two names alive indefinitely, which is exactly the confusion this task is meant to end. So I am switching each call site directly, keeping the argument lists exactly as they are, so the lookup content and display columns stay what they are today. The guards, the `_E` removal and the `Copy()` logic stay untouched. So do the `TS_CHECK` and `TS_LEAVE_TYPE` blocks, which don't call `DataTableManager` in the code around these sites.

One edge case needs a look. In the later project block, the guard tests whether `TS_PROJECT_E` is missing, yet the call loads `TS_PROJECT`. If `TS_PROJECT` is already in the DataSet when that path runs, what happens depends on how the loader treats an existing table of the same name: replace, refresh or throw. I should read the loader before relying on the earlier behaviour carrying over. The two task paths also load `TS_TASK` from different procedures (`TS_TASK_PVN` and `TS_TASK_P01`) with different display fields. Whichever runs first decides the table's shape, and the rename doesn't change that.

Beyond this file, every remaining use of `DataTableManager` and `GetTable` in the solution needs to move to the same call. The field-manager renames to `GetFieldInfo` are going in alongside, and any designer-generated or templated business objects that emit the old names need the same treatment. Otherwise the next regeneration brings them back.

For tests, I want this form's loading path to leave `TS_PROJECT`, `TS_PROJECT_E`, `TS_TASK`, `TS_TASK_E`, `TS_CUSTOMER` and `EMPLOYEE` in the DataSet, with the same columns and rows as before. Running the load twice must not throw on the `_E` copies. A search of the solution should also turn up no remaining calls to the retired method names.